When a deferred calc box is validated, the window's will-validate and did-validate notifications fire twice: once from the deferred-validation helper and again from the box's own validation through the window. Subclasses doing work in those hooks repeat it. Each hook should run exactly once per validation.

ValidateDeferredCalcEdit sets mValidatingDeferredCalcEdit, calls OnCalcWillValidate, then calcEdit.ValidateCalcString, then OnCalcDidValidate, and clears the flag. Per the updated understanding, ValidateCalcString validates through the owning window, and that path already raises OnCalcWillValidate and OnCalcDidValidate around the check. So the helper's explicit calls wrap a second pair around the first. I'll confirm that routing in the calc edit's code before relying on it.

The simplest fix is to drop the helper's own calls and let the box's normal path drive the hooks, rather than adding a guard inside the hooks based on mValidatingDeferredCalcEdit. Validation then behaves the same whether deferred or immediate. The flag still marks the deferred window of time. The early return when there is no box stays as it is. I'll update the summary comment to say the hooks come from the box's validation. A test should validate a deferred box and count one will-validate and one did-validate call, in that order, with the did-validate call after the check.